The code that fills the load and short parameter boxes from the model uses a run of locals named temp, temp1 up through temp12. Nothing in those names says which one holds a capacitance, a line length or which inductance term, so matching each local to its text box and scale factor means tracing every assignment by hand. That makes the unit scaling easy to get wrong when someone edits it. I want these locals renamed to describe what they hold, with the displayed values, scale factors and behaviour left exactly as they are today.

Right now the method reads model values into anonymous doubles before writing them to the text boxes. For Load1 it puts Capacitance, Length and Inductance0 into temp, temp1 and temp2, then sets load1CapacitancePE, load1LineLengthPE and load1Inductance0PE from them, scaled by 1e15, 1000 and 1e12. Inside the Load2 block the same three locals are reassigned from Load2 and written to the load2 boxes. Short1 takes temp3 through temp7 from Shorts[0] (Inductance0 to Inductance3 and Length), and Short2 takes temp8 through temp12 from Shorts[1]. These are scaled by 1e12, 1e24, 1e33, 1e42 and 1000.

The code works. The trouble is only that it is hard to read. The comments already explain the scale factors through the label exponents, but a reader still has to keep a table in their head saying that temp5 means Inductance2 and needs 1e33. That is where a wrong multiplier or a swapped box could slip in without anyone noticing. Names that match the model properties let each line be checked by eye against the property, the factor and the box.

For the loads I'll use capacitance, length and inductance0. I'm keeping the existing reuse for Load2: the same three locals get reassigned inside its block. I could give Load2 its own set of locals, but the current structure already shares them, and plain names read fine for either load. For the shorts, each region declares its own variables, so I'll prefix them with s1 and s2 (s1Inductance0 through s1Inductance3, s1Length, and the same for s2). The prefix keeps the names distinct within one method scope and shows which short they belong to. I could instead drop the locals and write, say, Shorts[0].Inductance1 * 1e24 inline. That would be a bigger change in form, though, and keeping the locals keeps this a pure rename.

The main thing to watch for is a name collision. All these locals share one method scope, so each new name has to be unique there and must not hide a field or property of the control. Names like length and capacitance look fine next to members such as Load1 and Shorts, but I still need to check the class for fields with the same names. The Load2 block stays conditional as it is. Its reassignments only happen under the existing condition, so nothing about when the boxes are filled changes. The comments about scaling stay where they are, and they still read correctly with the new names.

No other code refers to these locals, so nothing else needs to change. The inverse path, which the comment names as updateShort1Model, divides by the same factors. It doesn't depend on these variable names, but it's worth a quick look to keep naming consistent if it has similar temporaries.

Since behaviour should stay identical, a test should pin down the formatted output. Set up known model values, for example a Load1 capacitance of 2.5e-14 F, a length of 0.0015 m, an Inductance0 of 3e-12 H, and a short L1 of 5e-24. Then assert that the matching boxes show 25, 1.5, 3 and 5, for both loads when Load2 is present and for both shorts. A mix-up during the rename would show up as a wrong box or a wrong magnitude. The compiler should also build the method cleanly, which confirms there are no leftover references to the old names.